When the ColorShifter object is destroyed, its color tween keeps running and its callbacks still write to targetMaterial and chain the next shift. This leaks tweens and can touch a destroyed object. The color cycle should stop cleanly when the object goes away.

Start launches a DOTween.To that animates currentColor toward colorShifts[currentIndex] after a colorStayDuration delay. Its OnUpdate writes targetMaterial.color, and OnComplete goes on to the next step. The tween has no target, so nothing links it to this component. OnDestroy resets currentColor to colorShifts[0] and writes it to the material, but the running tween lives on. It can overwrite that reset color and keep chaining after the object is gone.

I'll tag the tween with SetTarget(this) and call DOTween.Kill(this) at the top of OnDestroy, before the reset, so no later update can undo it. Keeping a reference to the tween and killing that would also work. But tagging by target also covers tweens that OnComplete creates, as long as each one is tagged the same way. I still need to check that the continuation path does that. A test should destroy the object in the middle of a shift and assert that the material stays at colorShifts[0] and no tweens remain active for it.